Unit walking currently prints "DBG" debug lines to the console each time a walk starts and each time a path is followed. Staff and customer status changes do the same. These leftover diagnostics clutter the game log and test output, so they should stop appearing.

Right now `Unit` logs a "DBG startwalk" line just before it starts the `FollowPathWalk` coroutine. It logs a "DBG walk" line inside that coroutine, after taking the first waypoint. Both lines concatenate the type name, position, path length and target or speed on every walk. These were temporary aids for tracing movement and should not stay. Every customer and staff member walks often, so the log fills with noise. I will delete both calls outright rather than put them behind a flag, because nothing reads them.

The same kind of "DBG" line sits in the status-advance code of `Staff` and `Customer`. Those go at the same time so no stray diagnostics remain. The scratch test that reads this output filters lines beginning with "DBG", so it should not change. What I need to check is that the walk behaviour itself is untouched. The direction change, the coroutine start and the path indexing must run exactly as before, without the log calls in between.